Wide summary tables in generated reports always allow up to 20 non-month columns on a page before a new page starts. That is too crowded for some users and their printouts. The cap should follow the user's "Columns per page" setting, keeping 20 as the default. A smaller value should spread the summary table over more pages, and the behaviour should be covered by a test.

BaseColumnPage hard-codes a private constant MaxColumnsPerPage of 20. Once that many non-month columns sit on a page, the next column goes to a new page even if it would still fit by width. Users have no way to change this. UserConfiguration already offers a singleton, so I plan to turn the constant into a static property that reads MaxReportColumnsPerPage from UserConfiguration.GetSingleton(). The default should be 20 so existing reports keep their layout. Reading the value each time, not caching it, means a change to the setting affects the next report written. I still need to check that the new setting exists on UserConfiguration, has a sensible lower bound, and is saved like the other options. A value of 0 would probably break the paging loop. I will also update the doc comment to name the setting.

The test needs to show that the setting really drives paging. Using OneTracedImageReport, I write a Graphics ReportWriter with the setting at 20 and again at 1. The summary column page count should be strictly higher at 1, and the default count goes into the failure message. Because the configuration is a shared singleton, the test saves the old value and restores it in a finally block so other tests are not affected.